On the IPO transaction book page, picking the sub-broker option in the sub-broker dropdown does not reliably reveal the sub-broker name field, and the sub-broker code field is never shown at all. Separately, the confirmed-bids export button can be wrongly enabled or disabled after a postback. Both should follow the current selection and the user's export rights every time.

Today ddlSubBroker_SelectedIndexChange toggles Visible on lblSubBroker and txtSubBroker when the selected value is "2". Its own comment admits the other handlers show and hide these fields through the display style. If the controls start hidden by a style of display none, making them Visible only renders them with that style still on, so they stay hidden. Going back to a non-"2" value drops them from the markup, and style-based code elsewhere then has nothing to act on. lblSubBrokerCode and txtSubBrokerCode are never touched here at all. I'll compute a single display value, "block" or "none", and add it to the style of all four controls, matching the other handlers. I could flip the initial state to Visible instead, but that means changing every other handler too.

In the export block, bIsAllowedCBExport is set only on the first load, so on a postback it probably falls back to its default and the confirmed-bids export is mishandled. I'll read it again right before the check, from GenericConfigManager.IsAdminUser and ACLManager.IsACLAllowed with BondTransactionExportConfirmedBids. A test should select "2" and then another value, checking that all four fields appear and then hide. It should also confirm that an admin with that ACL keeps the export after a postback, and a user without it never gets it.